The match tests take a player from the main menu into a match. Once there, they only check lobby filling, a door break and which skill buttons appear. Most of what actually happens in a match is never exercised through the UI. Nothing checks healing or freeing another survivor, or the maniac downing someone and hanging them. Knife throws, the chainsaw, breaking or destroying generators, and using items carried into the match also go unchecked. I want end-to-end tests for each of these interactions. They should drive the game through real taps and drags, so regressions in abilities, effects or item slots show up.

Right now `ToLobby(bool maniac)` taps the survivor or maniac button and then the start button, and `StartMatch` wraps it with the lobby's start tap. There is no way to bring items into a match. `ManiacBreaksADoorAndItsSkillsShowButtons` sets up the maniac's skills inline: character 100 gets level 15, skill slots 0, 6 and 7, and level 1 on each. The new tests need that same setup, so I'm moving it into a shared helper, `StartManiacWithSkills`, and the door test will call it too. Its comment should say which skills those slots are: Destruct, Madness for the chainsaw, and FavoriteCleaver for the knife.

Items need to be carried in the way a player does it. I'll add each one to inventory storage with `StoragePlayerDataOperations.AddInventoryItem`, then drag its icon from InventoryElement_i onto ItemAnchor_i on the character selection screen. Each drag goes inside an `Assert.True`, so a failed drag fails the test right there and not later in some confusing way. The signatures become `params string[] items`, so every existing call keeps working unchanged. Setting the item slots directly would be shorter, but it would skip exactly the selection UI I want these tests to cover.

The other player has to stay still, or positions and timing drift. `Hold` turns off the bot's `AIController` and sends a zero Move so it stops where it is. `Other` takes the first survivor that isn't `Me`, holds it, and forces the state each test needs through `SetState`. Fixed waits would be fragile for heals, hanging and generator breaks, so `WaitFor` steps the game one `Host.Frame` at a time until its condition holds or the time runs out. It then asserts the condition, which means a timeout fails with a clear assertion. `TapItem` taps the button in a given item slot.

A few of these cases need care. For the knife, a move cancels a throw, so I turn autocast off while walking up and assert that no `PoisonKnifeEffect` has appeared yet. Then I force the throw's `chance` to 1 so it can't randomly miss, and turn autocast back on. For the maniac's hit, I listen to the victim's state updates and pin the exact sequence: Adrenaline, Wounded, Stunned, and then Hanged after the Teleport. That proves the whole path happened, not just where it ended. For generators, I take the two nearest ones. The first is half repaired and gets broken back to zero. The second is fully repaired and gets destroyed, which should move the counter label from "3" to "4".

The item tests check effects and what happens to the slots. After Map1, Grenade1 and EnergyDrink1 are used, only Map1 should remain, since the other two are consumed. The ToolBox should show a `DurationEffect` and less than a full charge. The FirstAid's slot should be empty after a self-heal. I'm assuming `Me.slots`, `HasEffect` and these item ids behave the way I expect. I still need to check them against the game code.

Something else has to change alongside this. The item button's amount and progress bar need to resolve under its "button/" child in the scene path mapping. Both sit on the button and go away with it when a slot empties, so the item slot UI can only be found and tapped if that mapping is there.